When printing or exporting from the list, the report ignores the search field chosen in ddlist1. Whatever the dropdown shows, the keyword is only matched against the English and Chinese names. With TEL or FAX selected, the printout can contain different rows from the grid on screen. The report should filter the keyword on the same fields the dropdown selects for the grid, so that what prints matches what the user sees.

Right now the print path builds an SQL string for ExporterFormUSEREPORTER's ActionSql. It starts from "Select * FROM [GENERAL] WHERE 1=1", adds the code-list condition, then escapes single quotes in the keyword. The keyword clause is hard-wired to [ENNAME] LIKE or [CNNAME] LIKE and never reads ddlist1, and the comment says so openly. Choosing TEL or FAX narrows the grid but not the report.

I'll branch on ddlist1.SelectedIndex. Index 0 matches TEL, FAX, ENNAME or CNNAME; 1 matches TEL only; 2 FAX only; 3 the two name columns. I'm inferring this index-to-field mapping from the stale comment and the surrounding code. The grid's own filter logic probably defines it, and I still need to compare against it so both stay in step. I could share one helper between the grid and the report, but the report needs SQL text while the grid may filter another way, so a local branch is the smaller change. The quote escaping stays as it is. I'll build the '%keyword%' literal once and reuse it. Any index outside 0–3 would add no keyword filter at all, which is worth noting. A test should check, for each dropdown choice with a keyword set, that the report's row set equals the grid's. That includes a keyword containing an apostrophe, and it should confirm that an empty keyword still adds nothing.